The statement printers call a helper on Borland.Delphi.Units.System named fej whenever they insert the DmChars separator. That name says nothing about what the helper does, so anyone reading or changing the formatting code has to go find out what the call returns. The call sites should name the operation for what it is: turning a single character into a string. The generated text must not change. Every statement kind that prints BULK COLLECT, INTO lists, LIMIT, EXIT WHEN, OPEN FOR/USING, IF/ELSE and similar output must render exactly as before.

Today each printer builds its text by appending the result of Borland.Delphi.Units.System.fej(DmChars) between pieces. Examples are the _stBulk/_stCollect pair, RawTokens[1] with NameListExpr, and _stLimit/_stRows. DmChars is a character, and the call only turns it into a string so it can be concatenated. The meaning of fej is unclear from its name. That is the whole problem. The behaviour is fine, but the call reads as noise in code that is already dense. I am renaming the helper to CharToString and updating every caller. The callers include this AsText builder, the pretty-text visitor, and the EXIT, OPEN, IF, exception-name and WHEN printers, plus further files that also use it.

I am not replacing the call with DmChars.ToString() or with string concatenation inline. Those would work, but they would spread a second idiom across dozens of printers, and the Delphi System unit is where the other helpers such as StringOfChar live. A clear name in the same place keeps the call sites uniform. The rename has to be complete, or the build breaks. That makes the compiler a useful check that no caller is missed. I still need to search the rest of the project for remaining fej references.

Several printers read a second field without a null check: _stCollect under _stBulk, _stRows under _stLimit, and RawTokens[1] under _name_list. The comments already describe these assumptions. I am not changing them here, because this work is a rename only. A test should format a statement with BULK COLLECT INTO, LIMIT, IF/ELSE and EXIT WHEN, and assert that the output is byte-identical to the current output, including the separator characters and the AdjustPos column offsets.